The GalmeDex catalog view still builds against its own copies of the client models, data layer and geometry models, although the shared Daldazo catalog library now provides these. It should use the shared library so the two catalogs stop drifting apart. Also, the product-usage endpoint is hard-coded. It should be possible to point it elsewhere, for example at a test server, through a `PRODUCT_USAGE_URL` environment variable.

This view imports `GalmeDex.Produktkatalog.Client.Models`, `GalmeDex.Produktkatalog.Geometry.Model` and `GalmeDex.Produktkatalog.Data`. The shared library exposes the same client models and data under `BrideBex.Daldazo.Produktkatalog`, so I switch those imports. The geometry-model import can go because the product model this view uses now lives in `GalmeDex.Produktkatalog.Model`. There, a small `InsertionModel` subclass maps the GalmeDex `InsertionSettings` onto the Daldazo ones, which have the same shape. I prefer that adapter to changing every caller. The version-control `ReleaseTag` value is now named `Production` instead of `RELEASE`, so the `releaseTag` field changes to match. Other views that import the old namespaces need the same treatment; one sibling view already switches its imports. I still need to check the rest for leftover references.

For usage reporting, `PostAsync` currently posts the serialized user data to a fixed URL. I read `PRODUCT_USAGE_URL` from the environment and fall back to the existing address when the variable is unset, so installations that never set it behave exactly as before. The call stays asynchronous and the JSON body is unchanged. A test should pin down that the serialized usage data still carries `PluginVersion`, `AllplanCountryCode` and the office logo link. It should also cover that office information round-trips through its file and that terms acceptance is tracked per product.